On the sale screen with bill-wise tax, changing the excise after the product lines are entered can give the wrong excise amount. The new rate should apply to the bill value alone, not to the bill plus the excise from the earlier selection. For example, switching from 5% to 10% on a 250 bill should show 25, not 10% of 262.5. Nothing currently guards this, so it can break silently and misstate invoices. I want an automated check that pins down the correct result.

With the company tax type set to "BILL", frmSale works out the excise from the bill total and shows it in txtExcise. Picking an entry in cbExcise recomputes that figure. The risk is in the recompute: if it reads a running total that already holds the earlier excise, the amounts compound. I still need to check exactly which total the cbExcise handler uses. Either way, the right place to lock the behaviour in is the sale form tests.

The test seeds two excise masters, EXC70001 at 5% and EXC70002 at 10%. Each insert only runs when the code is missing, so rerunning the test is harmless. Then it calls SaleData.Ready, sets GeneralClass.CompTaxType to "BILL", and opens the form through Dialogs.Answer so that any pop-ups are answered. It fills store, invoice type, pay type, party and the "GST 12% SALE" tax, selects the 5% excise, and adds two lines: 2 × 100 and 1 × 50, a 250 bill. I select the excise before adding products so the first figure comes from the normal line-entry path. Only the second selection exercises the change-after-lines case. Excise selections also go through Dialogs.Answer, because they may raise dialogs.

The test checks 12.5 before the change and 25 after. A compounding bug would give 26.25, so 25 tells the two apart clearly. The GST is also selected, so the expected 25 also shows that the excise base is the net bill, not bill plus tax. If the first value is wrong, the failure message includes the text of every dialog shown, because a blocked or unexpected prompt is the likeliest cause of a bad starting state. The form is closed before the assertions so a failure doesn't leave it open for later tests.